The large-file scan passes the Desktop and Documents folders through a path-combining call that wraps a single folder path and joins nothing. This is confusing to read and looks like a leftover. Clean it up so each path reads plainly, with scan behaviour unchanged.

In the large-file scan, the entries for the Windows Logs folder, SoftwareDistribution\Download and the user's Downloads folder each use Path.Combine to join a known folder with subfolder names. The Desktop and Documents entries also call Path.Combine, but with only the result of Environment.GetFolderPath for DesktopDirectory or MyDocuments. A single-argument Path.Combine has nothing to join, so the call adds noise and suggests a subfolder was meant to follow. The clearest fix is to pass the GetFolderPath result straight to ScanLargeFiles. I'm not adding a subfolder, because these lines give no sign of which one would be intended.

My understanding is that Path.Combine with one argument returns that argument, so the path reaching ScanLargeFiles should stay the same. An empty GetFolderPath result, for example, would still be an empty string either way. That makes this a readability cleanup only. No other call site needs to change, and the only test worth adding would confirm that Desktop and Documents are still scanned.